When the sensors page of the startup wizard refreshes its list of functionalities while no connector is assigned, it crashes instead of showing an empty choice. The page should survive this state, present no functionalities, and leave the current Functionality untouched until a connector provides real options.

Right now functionalityNames starts as null and only gets filled inside the Connector != null branch. With no connector it stays null, and whatever builds _functionalities from it probably fails or ends up with nothing usable. Later the code checks whether _functionalities contains the current Functionality. If it does not, it falls back to the first entry of the collection, per Rule #12. With an empty collection there is no first entry, so that fallback would fail too.

I'll start functionalityNames as an empty list, so the no-connector path produces an empty collection rather than null. I'll also run the "not available, use first entry" correction only when _functionalities has at least one item. With no options, keeping the existing Functionality seems better than forcing an invalid value. It also means that once a connector appears, the normal rule picks it up. I'd rather guard here than null-check further down, because an empty list is the honest state. A test should refresh with Connector null and confirm there is no exception, the collection is empty, and Functionality is unchanged. With a connector, the first-entry fallback should still apply.